The register-bill-apply grid has no right-click menu, unlike the other paged grids. Users can't choose which columns show, save column widths, or export the rows to XLS there. That grid should offer the same three menu entries as the other grids.

Right now InitRegisterBillApplyQueryColumnInfo reads the RegisterBillApply section from RegisterBillQueryIniFile and turns it into dictRegisterBillApplyQueryColumnInfo. It then sets up the grid's columns, and that is all. No context menu is ever attached. The paged-grid control already builds this menu (show items, save widths, export), but the logic sits inside that control and its handlers are bound to its own dgvPage. I don't want to copy it a second time. Instead I'm moving it into a static helper on DataGridViewHandle that takes the strip, the ini file, the section key, the column dictionary and the grid, and wires the handlers through lambdas. The paged control then calls the helper too.

Once the column dictionary exists, this control calls the helper with a new designer-created contextMenuStripUnRegisterBill. That strip needs a components container, which the designer file has to create first. The helper does not assign the strip to the grid, though the test reads it from dgvDefine.ContextMenuStrip. The column dictionary has to be built before the menu is filled, and an empty section gives an empty "显示项" submenu. A test should check that the three menu items appear in order, and that clicking XLS writes the grid's rows to the file.